Colour strings whose alpha component is out of range are accepted today. Values like "1.5" or "-0.2" yield a wrapped or meaningless alpha instead of failing. Parsing should reject any alpha outside 0 to 1 so bad input is reported rather than producing a wrong colour.

Two color-parsing branches in this file read r, g and b with byte.TryParse and the alpha as a double with NumberStyles.Float under the invariant culture. They then build the colour with Color.FromArgb((byte)(a * 255), r, g, b). The RGB parts are already range-checked by byte.TryParse. The alpha has no bound at all, so a value above 1 or below 0 goes into the byte cast. For something like 1.5 or -0.2 the product is outside 0–255. That cast does not give a meaningful alpha, and the method still returns true.

The fix is to add the condition a >= 0 && a <= 1 to the same chain in both branches. Out-of-range input then fails like any other malformed token. I prefer this to clamping, because a bad string should be reported, not quietly fixed. Both boundaries stay valid: 0 and 1 are accepted.

NaN fails both comparisons, so it is rejected too. "Infinity" is also rejected by the upper bound.

Tests should cover both branches. They should check that 0 and 1 parse, that 1.5, -0.2 and NaN return false, and that an alpha of 0.5 still gives the expected result.